When the key registration form is run under Mono, showing any of its warning boxes (empty key, no internet connection, key not accepted) can make the application fail later, when the garbage collector finalizes the closed box. Warnings should show and close without causing later failures.

Each warning path in OKButton_Click calls MessageBox.Show and then returns or falls out of the handler. Under Mono the closed message box apparently stays in this form's OwnedForms. When its finalizer runs, it reaches back to its owner and lays this form out, by which point the fonts may already be finalized. The problem comes from that ownership link left behind, not from anything the handler itself does. I have no reference to the box instance, so I can't dispose it or suppress its finalizer. The simplest option is to go through this.OwnedForms right after each Show and set Owner to null, which breaks the link before any finalization. OwnedForms probably returns a copy, so changing Owner inside the loop should be safe, but that still needs a check on Mono.

This fix has to cover all three warning paths, and I add a comment at the first one. The weight entry form has the same pattern in its catch block and needs the same fix. To test, run on Mono, trigger each warning, force a collection or close the app, and confirm that nothing fails and that OwnedForms is empty after each warning.